When Jotunn category registration for the Syrino pieces throws, the caller gets its fallback category. A cached flag may still say a category was resolved, so later callers could treat the fallback as the real Syrino category. A failure should leave nothing marked as resolved, so later calls try again.

GetOrCreateSyrinoCategory looks the category up by name and adds it only when it is missing. It keeps a cached result behind _hasCachedCategory. If anything in the try block throws, the catch logs the error and returns the caller's fallback, and it does not touch the flag. Whether the flag could already be true at that point depends on how the try block sets it, which I still need to check. If it can be true, the fallback gets handed out while the cache still claims a real category exists. The simplest fix is to clear _hasCachedCategory in the catch before logging and returning. That way a failure leaves no resolved state behind, and the next call repeats the lookup. The doc comment says the cache is left unchanged on failure, so I also need to update it to match.

The piece registration code has a similar problem. When Jotunn owns a different prefab under the same name, that counts as a failure, but the name stays in RegisteredNames. I should remove it there so a later call reports the conflict again instead of skipping it quietly. For tests, I want to force an exception after a successful lookup and check that the next call does not return a cached value. I also want to check that a name conflict is logged on every call.